The interface IWfPrmsnPopupsItf is declared in the same file as its invoker class. Other Telterex binding interfaces have the same layout. The wanted outcome is that each binding interface is declared once, in a consistent place, with its invoker left where it is. That keeps the generated bindings tidy and avoids duplicate or clashing type definitions.

Right now this file declares the public IWfPrmsnPopupsItf interface first. Its Register attribute names Com.Telterex.Infra.Permissions.IWfPrmsnPopupsItfInvoker, and it has one method, RequestPermissionsIfNeeded(bool, bool), with the connector "GetRequestPermissionsIfNeeded_ZZHandler". The invoker class follows it, registered with DoNotGenerateAcw=true. Several sibling bindings follow the same interface-plus-invoker pattern: LocationDetectedListener, ForegroundAppDetectorItf, ForegroundAppDetectorFactoryItf, WfTimerObserverItf and ILowSettingChanger. A comparator interface sits alone in a new file of its own as a partial interface. I mean to remove the interface declaration from every one of these files and leave the invokers alone, rather than trying to reconcile the declarations in place.

The invoker still implements IWfPrmsnPopupsItf, so the interface has to be declared exactly once somewhere else in the project. If it is missing, the build fails; if it is declared twice, the types clash. I need to check that the remaining declaration keeps the same Register name, signature "(ZZ)V" and invoker type. Its connector string also needs a look: this one has no ", DorviVia" assembly suffix, unlike most of the sibling interfaces. A test should confirm that the project builds without duplicate types and that a Java call to requestPermissionsIfNeeded still reaches the managed handler.